The main window has nothing that builds it. Its menus, the log's right-click menu, the LCD, the current/min/max/average readouts, the logo, the trigger button, the warning labels, the log list, the chart and the wait overlay are all referenced by the rest of the form but never created, laid out or sized. The window should open with all of these in place. The left column should hold the display and readouts, and the log and chart should fill the rest. It should scale with the display, and it should never shrink so far that the readouts and the trigger area collide.

The form's fields are already declared and used elsewhere. SetText fills in captions, MainForm_Resize places the trigger button and the warnings, and OnNewUpdate reveals the update menu. Nothing instantiates any of them, so the form cannot come up. I need a constructor that creates everything in code, in the same style as the other dialogs in the UI namespace. Those dialogs position controls with Helper.OPadX/OPadY/IPadY and scale sizes by Helper.MulX and Helper.MulY instead of relying on a designer.

For the menus I build the leaf items first and then pass them as arrays into their parent MenuItem and finally into a MainMenu. Captions stay empty because SetText assigns every caption, which is why it has to run last. The language and disconnect entries get a single "dummy" child. That makes them submenus, so their Popup event fires and can build the real list on demand. MenuFunction is enabled only when App.SelectedDevice.HasExtraFunction is true, and in that case the device fills it through CreateFunctionMenu. MenuUpdate starts hidden. The log's context menu is a plain ContextMenu attached to lvLog.

The left column starts with the LCD at the padded origin. CheckLCD is called with the device's type name right after it is added. I still need to check exactly what that does to the LCD, though it probably swaps or adjusts it per device. The five caption/value pairs come from one loop over two parallel arrays. Each row is 18 scaled pixels tall, the caption is 100 scaled pixels wide, and the value fills the rest of the LCD's width, right-aligned and showing "-.---" until data arrives. The logo sits below the last row. I leave the trigger button's and the warnings' bounds to MainForm_Resize, because they anchor to the bottom and share that space. Only the warning height, 32 scaled pixels, is fixed here so the resize logic has something to work with.

The log and chart go into a horizontal SplitContainer anchored on all sides, log on top, chart below, each docked to fill its panel. Chart.Form is set to the form. The chart's refresh timer is now created up front with a 50 ms interval and started on mouse enter when ShowTooltips is set, so the chart is usable as soon as it is constructed. The wait overlay is added last so it covers everything when shown.

Sizing needs some care. I first set ClientSize to the smallest workable layout. Its width is the LCD plus a 200-pixel log plus two outer paddings. Its height reaches the last value row plus IPadY, two warning heights, 14, and OPadX, which matches where MainForm_Resize puts the trigger's top. I copy the resulting outer Size into MinimumSize, then set the real default of 800×500 scaled. If the scaled default ever comes out smaller than the minimum, the minimum wins. The splitter is placed after the final ClientSize is known, and its distance is set to half the container's height.

A test should confirm that construction leaves no referenced field as Nothing and that every menu gets a caption from SetText. It should check that MinimumSize stops the value rows from overlapping the trigger area, and that the function menu is disabled for a device without extra functions. It should also confirm that resizing to the minimum keeps the split container's bounds positive.